When a treant or bee takes two hits in quick succession, two bugs show up. If the hits take it to zero health, its death is handled twice, so the kill counter, bonus and killed-monsters list go up twice for one monster. If the second hit lands while the health bar is already showing, the bar no longer hides later. Each kill should count once, and the bar should always hide again after a short time.

In TreantMovement the hit coroutine stops any pending hide coroutine (tempCo). It then waits delay0point1s and only starts a new BarDelay if barIsOn is false. A second hit that arrives while the bar is up cancels the first hide timer, but barIsOn stays true, so no new timer starts and the bar never hides. BeeDamage does the same thing. The death branch checks only health <= 0. Two hits inside the 0.1s wait both reach that branch, so death starts twice. The existing comment even says this. The fix is to set barIsOn to false whenever I stop tempCo, so the show-and-time path runs again. The death check also has to require !isDed, so only the first hit that sees zero health handles death. The death branch sets isDed, so I rely on that flag rather than adding new state. I'll update the comments to match.

The test pins down both cases for a treant and a bee. Two hits 0.5s apart, then a 2.5s wait and a trigger exit, should still play "healthbarhide". Then a 4-health treant and a 4-health bee each take two back-to-back hits. That should give exactly 2 on hub.MonsterKills, 7 on bonusCounter, 2 entries in MonstersKilled, and no logged errors. I'm probably best off getting the expected bonus total from the real kill path rather than working it out by hand.